When several workflow start requests sit next to each other in the priority queue, draining it skips some of them. Each request that is started or moved to the normal queue causes the one behind it to be passed over on that sweep, so priority work is delayed or left waiting. Every queued priority request should be handled on each pass, in order.

The sweep walks m_PriorityQueuedWorkflowMessages by index with count. For each item it either starts it at once through StartWorkflowPart2 when CanStartWorkflow() allows, or, under a lock on m_QueuedWorkflowMessages, moves its WorkflowNotification into the ordinary queue. Both branches call RemoveAt(count). The rest of the list then shifts down one slot, and the loop, which probably walks forward, steps past whatever moved into that slot. So every other neighbouring entry is missed until a later sweep, if one happens.

The smallest fix is to post-decrement the index in both RemoveAt calls so the next pass looks at the same slot again. Walking the list backwards or collecting removals for afterward would also work. But a backward walk would handle priority items in reverse order, and deferred removal would make the loop harder to follow. At index 0 the decrement takes count to -1, and the loop's increment brings it back to 0, which is fine. Both branches need the change, or the move-to-normal-queue path keeps skipping. A test should queue three or more priority requests back to back and check that one sweep starts or moves all of them in order, leaving the priority list empty. While in this file I also want to remove the using directives it no longer needs.